The Staff pages use variable names that hide what the values are. Here, the session value "Cont" is held in a variable named `C_ID`, but it is really a contributor's email. That misleads anyone reading or changing the query code. Names should match their contents, and behaviour should not change.

In Page_Load, the session entry "Cont" is written to the response, HTML-encoded. It is then stored in a local called `C_ID`. Later that local is bound to the `@email` parameter of a query that filters on `u.email=@email`. So the value is an email, not an ID, and the name invites someone to parse it as a number or pass it where an integer is expected. I rename it to `C_Email` and update its single use in the parameter binding.

The same kind of cleanup goes across the other Staff pages: placeholder names like `A`/`B`, `My_ID`, `my_id` and `fill1`, the misspelled `verfiy`, and `Staff_ID` where the value is really a contributor's ID. These are pure renames, so the SQL text, the parameter names and the session key all stay the same. A check should confirm that the page still lists the pending-review content for the logged-in contributor's email exactly as before.